The Android inspection screens no longer build against the current shared model and business code. Several references in the QA form and permit screens fail to resolve. The signature paint is set on a member that no longer lives where the code expects it. The permit counter type is referred to by a name that no longer matches. The show/hide flag on prompt results is not a bool any more. The app needs to compile again with exactly the same runtime behaviour: lookups, date pickers, personnel picks, permit number formatting, signature capture and prompt-driven hiding must all work as before.

This screen sets up a shared `Paint` for signature capture, fills the permit header, wires prompt results to question visibility, and routes prompt taps by type. A lookup-type prompt opens either a checkbox dialog or a single-choice grid. A Date, DateTime or NumericFormat prompt opens `ShowDateTimeDialog`. Today every one of those type checks is written against `enmPromptType` members. The permit ID is formatted with `CounterType.Permit`. The paint is assigned to `SignatureControl._paint`. `result[k].IsShowHide` is read straight into a bool. In the current build these references no longer line up with the shared code. The same pattern shows up in the sibling screens: the registration screens, the map marker labels, and the other signature screens.

I'll fix each break at its point of use instead of adding shims. The paint now belongs to the nested `CaptureSignatureView`, so I'll assign `SignatureControl.CaptureSignatureView._paint`. One of the other signature screens already constructs `SignatureControl.CaptureSignatureView`, which suggests that is where the static now sits. Permit number formatting moves to `CounterType.PermitNo`. The `PermitNo > 0` guard stays as it is, so a zero or negative number still shows an empty ID.

The prompt-type checks are the biggest part. I could bring back a local copy of the enum. However, the neighbouring screens are moving the same way, replacing `ActivityTypes`, `MenuTypes`, `OrientationFlag`, `CodedType` and the fixed-field IDs with their literal values. So I'll use the integers directly: 2 for LookUpList, 6 for LookUpListFixed, 12 for PFAutoComplete, 9 for Date, 8 for DateTime and 10 for NumericFormat. Every literal has to keep the meaning of the member it replaces, so I'll check each site one by one:
- the outer lookup branch and the fixed, coded and personnel sub-branches;
- the `QAformPFType` assignment and its test in `OnListItemClick`;
- the adapter argument, which stays 12 whatever kind of lookup opened the grid;
- the Date check in the picker that hides the time picker.

The existing comments already describe the intent by name, so they stay accurate.

`IsShowHide` now behaves like a number. `PositionValue.IsHide` is still assigned from it unchanged, so that property probably takes the same type and needs no edit. The local `bShowHide` does need a bool, and I'll treat any nonzero value as "show/hide set". If the data only ever holds 0 and 1 this matches the old bool exactly. If some other value appears, it now counts as true, which seems the only sensible reading.

Edge cases to keep intact:
- `IsMultiple != 1` still routes to the grid, and only `IsMultiple == 1` goes to the checkbox dialog.
- `OnListItemClick` resets `QAformPFType` afterwards, so a later non-personnel pick does not write a description.
- DateTime and NumericFormat both still show the 24-hour time picker, because only type 9 hides it.

The other screens need matching edits: the map marker label formatting, the registration lookups using the 7410002 field ID, the menu adapter, the orientation flags, and the `GetCodedList` calls. Further screens probably need the same treatment, and the build will tell me which.

For verification, the main thing is a clean build. After that, I want checks that each numeric prompt type reaches the same branch as before:
- type 6 lists the question's own prompts;
- type 2 loads the coded list named by `ChoiceFlag`;
- type 12 writes both code and description;
- type 9 hides the time picker, while 8 and 10 show it.

Beyond that, a positive permit number should render formatted and zero should render empty. A signature drawn on each screen should use the round-capped, 8-wide stroke.